The test that the Parameters window is shown and then saved does not check what a real fresh install does. It runs the program inside the test process, so the folders come from the test host's configuration and user file, not from FICHSUP-PSY.exe's. It also writes the user's saved settings and must reset them afterwards. We need a test that starts the program twice as a new install: the first start shows Parameters with the shipped work folder and saves new folders, and the second start loads those folders without showing the window. This matters most under Mono.

Today `LesParametresSontMontresPuisEnregistres` calls `Outils.Demarre()` in the test's own domain. It closes the Parameters window that opened at start and reopens it from `mnuParam`. It checks `tbTravail` against `Outils.Travail()` and that `chkAfficheParam` is checked, then enters a new folder and validates. To check the result it reloads `Quatevia.Commun.ParametrageRepertoire.Properties.Settings.Default` in the test process, reads `AfficheParam` from `FICHSUP_PSY.Properties.Settings` by reflection, starts the program a second time, and finally calls `Outils.RemetParametres()` to reset what it saved.

This proves less than it seems. Settings are read from the configuration and user file of the entry assembly and domain, and here that is the test runner, not FICHSUP-PSY.exe. The second start reuses the same loaded settings object, so it does not show what a new process reads from disk. Under Mono the values kept in the exe's userSettings are neither read nor replaced by what `Save()` writes, so a real second start could disagree with the test. Separately, I am moving the install-time folders to appSettings, and `OnSettingsLoaded` now fills any property still at its default from `ConfigurationManager.AppSettings`. The test should exercise exactly that path.

I will run each start in a fresh `AppDomain`. Its `ApplicationBase` is `Outils.Bin`, its `ConfigurationFile` is `FICHSUP-PSY.exe.config`, and the program runs through `ExecuteAssembly` on FICHSUP-PSY.exe, inside `Outils.Ecran` so the windows get their own thread. Both starts share one domain name built from a new GUID. Because the user file depends on the entry assembly and the domain name, every test run starts as a brand-new install, and `RemetParametres` can go. That matters, since resetting the shared settings from the test process would not touch the program's own user file anyway. The reflection helper and the `System.Reflection` import go too.

The test cannot reach into the other domain, so a static `Pilote` is pushed in with `DoCallBack` before the program runs. It hooks `Application.Idle`, guarded by a flag so it acts only once. It records whether a `FrmParam` is open, Form1's `_PathWorkApp` and `_RepertoireFinalArchive`, and, when the "nouveau" data holds a folder, what `tbTravail` and `chkAfficheParam` show. It then fills in and validates the new folders. At the end it stores the joined `Boites` texts and calls `Application.Exit()` so `ExecuteAssembly` returns. Everything crosses back through `SetData` as strings or booleans, which pass between domains without trouble.

Any exception inside the callback is caught and stored as the "erreur" string, and the test asserts it is null first. This covers a failure such as the Parameters window not opening on the first start, where `param.Close()` would fail. Without it, the failure would be lost in the other domain and the program might never exit. The expected `tbTravail` is the `RepertoireTravail` appSetting as the test process reads it. I assume the test configuration carries the same appSettings as the exe's, which still needs a look.

The test should pin down several things. On the first start there is no error, the window opens by itself, it shows the install folder with the start checkbox ticked, no message box appears, and `Ref/Types.xml` is created under the new folder. On the second start there is no error, the window does not open, Form1 has loaded the new work folder and `Sauvegarde/` backup folder, and again no message box appears.